When BLE network provisioning retries a status read about 20 seconds after a fault, any failure in that read, such as a dropped connection or a payload that won't deserialize, vanishes inside a fire-and-forget continuation. The caller's provisioning task then only ends on timeout or cancellation, and never learns the real cause. Cleanup is also uneven: the timeout path leaves status notifications running, and the cancellation registration lives on after provisioning ends. Provisioning should finish promptly with the actual error and release its notifications and registrations on every exit path.

The provisioning method drives a TaskCompletionSource `tcs` from a `ValueUpdated` handler on `statusCharacteristic`. On a fault it schedules a `Task.Delay(20s).ContinueWith(async t => …)` that re-reads the status characteristic and calls `onError()` if `IsError`. That lambda is async and its result is never observed. If `ReadAsync` or `Deserialize` throws, the exception sits in an unobserved task and `tcs` stays pending until the timeout or cancellation fires. I'll wrap the read and deserialize in a try/catch. In the catch I unhook `valueUpdatedHandler` and call `tcs.TrySetException(ex)`, so the caller gets the real failure. `TrySet*` is right here because the timeout or cancellation may already have completed the task.

I'll also tidy the other exit paths. The cancellation path already unhooks the handler, calls `StopUpdates` and sets canceled. The timeout path unhooks the handler but never stops updates, so I'll add `StopUpdates(cancellationToken)` there. The `CancellationTokenRegistration` returned by `Register` is currently discarded. With a long-lived token, that keeps the closure alive and could later fire `StopUpdates` on a characteristic another operation is using. Disposing it in a continuation on `tcs.Task`, scheduled on `TaskScheduler.Default`, covers success, error, timeout and cancel without touching each branch. The new catch doesn't call `StopUpdates`. Whether it should still needs a look, since the connection may already be gone.

Tests should cover these cases. A faulting `ReadAsync` in the retry completes the task with that exception, not a timeout. A deserialize failure behaves the same way. The timeout path calls `StopUpdates`. Cancelling the token after success has no effect.